On monitors smaller than 2500 by 1200, the main window still opens at a fixed 2500 by 1200 client size. It spills past the screen edges and parts of it cannot be reached. The window should fit the monitor it opens on. On larger displays it should stay at 2500 by 1200.

Right now the setup code reads the monitor's size into new_wh but only logs it through MyDebug.DPrint. It then builds new_MainWindow_WH as a hard-coded 2500 by 1200 rectangle and assigns that to _this_.ClientSize. The monitor size is never used, so on a small screen the window is bigger than the display. I'm clamping each dimension on its own: width is the smaller of 2500 and new_wh.Width, height the smaller of 1200 and new_wh.Height. I'm not scaling proportionally, because that would shrink both dimensions when only one is too big and waste space. Big monitors get the same size as before. I'm also correcting the comment, which currently says the monitor size is only logged.

With a smaller client area, anything laid out assuming 2500 pixels wide needs a look. Centring child views on their parent's width instead of leaving them at x zero goes with this. That calc_X_location clamps to zero when the child is wider than the parent. Note that ClientSize excludes borders and title bar, so the outer window can still be slightly larger than a monitor exactly matching the clamp. A test should pin down: on a 1920 by 1080 monitor the client size is 1920 by 1080; on a 3840 by 2160 monitor it stays 2500 by 1200; on a monitor 1200 wide and 1600 tall it is 1200 by 1200.